The parameter of `WriteUIPosition` in `SettingForm` is named `NewParam`, which is PascalCase and says nothing about what it holds. It should have a descriptive camelCase name, with the XML doc comment updated to match, so the public method reads clearly and follows normal C# naming.

`WriteUIPosition` takes a `UIFormPosition` named `NewParam` and assigns it straight to `FormPosition`. After that it reads `FormPosition.MainForm.Width` and `Height`, falling back to `mainForm`'s size or to `RestoreBounds` when the window isn't in Normal state. The summary comment also refers to `NewParam` by name. The name breaks camelCase convention for parameters, and it hides the fact that the argument is a position object that gets adopted and mutated in place. I'm renaming it to `newPosition`, which describes what it is, and I'll update both the assignment and the doc comment's first sentence.

This is purely a rename. The method body after the assignment already works through `FormPosition`, so nothing else in it changes. Callers that pass the argument positionally are unaffected. Any caller using a named argument `NewParam:` would break, so I need to search the project for that. Behaviour doesn't change, so no new test is needed beyond confirming it still builds.